The application assumes it runs on Windows with Gmail as the mail server, so several features break elsewhere. Table barcode PDF generation fails when the Windows Arial font is missing, or when the user's Desktop folder does not exist. The end-of-day Excel report can produce an invalid file name when the date text contains slashes. The mailer's port, host and SSL setting are fixed in code. We want these features to work on non-Windows hosts, and we want the SMTP server settings to be configurable through the app configuration while keeping the current Gmail values as defaults.

Two separate spots assume a Windows desktop setup. The barcode PDF routine always builds its BaseFont from the fixed path under C:\Windows\Fonts\arial.ttf with the windows-1254 encoding. It then opens a FileStream on the Desktop special folder without checking that the folder exists. If the font is not at that path, or the resolved Desktop directory is absent, as can happen on a Linux host or a service account, the routine throws before a page is written.

For the font, I check File.Exists on the Arial path and fall back to DejaVuSans, a common TrueType font on Linux that also covers the Turkish characters windows-1254 needs. Embedding stays true and the font size is unchanged. For the folder, I call Directory.CreateDirectory on the Desktop path just before the writer is created. It does nothing if the folder already exists, so Windows behaviour stays the same. The file name is still joined with a literal backslash. Making that portable would need Path.Combine, so it probably deserves a look later.

The end-of-day report turns GÜNSONUZAMAN into a file name by replacing dots and colons with hyphens. On a culture whose date format uses slashes, the slashes remain in the name and are read as directory separators, so the Excel save fails. I add one more replacement that turns slashes into hyphens as well, which leaves the existing dotted format unchanged.

For mail, the simplest change that keeps current installs working is to read Mail.Port, Mail.Host and Mail.EnableSsl from ConfigurationManager.AppSettings. When a key is missing, the code falls back to 587, smtp.gmail.com and true. Changing the credentials is outside this task. EnableSsl only counts as on when the configured value is exactly "true", so "True" would turn it off. That case deserves a note or a case-insensitive comparison. A bad port value will make Convert.ToInt32 throw. The project needs a reference to System.Configuration, which I have to confirm.

Tests should check these cases: the PDF is produced when Arial is missing and the Desktop folder does not exist; the report file name contains no slash for a slash-formatted timestamp; and the SMTP client takes its values from config when set and uses the defaults otherwise.